Right now `Gerar_PIN` gives a user a random six-digit PIN without checking whether another user already has that same PIN. Two accounts can end up with the same code, and then the PIN no longer points to one user. When a PIN is generated, it should be one that no other user currently holds. A user who is getting a new PIN should not be counted as a conflict with their own old one. The same behaviour is needed wherever users have PINs generated.

Today `Gerar_PIN` takes a number from `Numeros.Gerar_Numero_Aleatorio(1, 999999)` and pads it to six digits with `Texto.Preencher_Zeros`. It then stores it encrypted with `ENCRYPTBYPASSPHRASE` using `cntPinKey` through `sp_executesql`. Nothing checks what other rows already hold. Because of that, a collision is just a matter of chance, and with enough users it becomes likely. No unique constraint on `cuse_pass_pin` can catch a collision, because the column holds encrypted bytes that are probably not deterministic. So any comparison has to decrypt the values first.

I'll wrap the generation in a loop that repeats until the candidate is free. The check is a private helper that runs a parameterized `sp_executesql` query. That query decrypts `cuse_pass_pin` with `DECRYPTBYPASSPHRASE`, casts it to VARCHAR, compares it with `@pin`, and leaves out `cuse_pkey = @id`, so the user's own current PIN isn't treated as taken. When `ID` is null it falls back to an empty string, so the query still binds. The query decrypts every row, which costs a scan per try, but I accept that over schema changes. The loop has no cap. It only ends if a free PIN exists, which holds while there are fewer users than possible six-digit codes. Concurrent calls can still race between the check and the update. The other classes that have their own `Gerar_PIN` need the same treatment.

A test should fill the table so that a certain PIN already belongs to another user and confirm that PIN is never returned. It should also confirm that a user whose current PIN matches a candidate can still receive it.